When Windows uses a comma-decimal culture such as Spanish, typing a dot-decimal value like "1.80" into a numeric box gives 180 instead of 1.8. Dot-style entry should read as a decimal, as the code comments promise, in every numeric input across views and controls.

This helper tries double.TryParse with the current culture first and falls back to the invariant culture only if that fails. The comments promise that "1,80" and "1.80" both work. The problem is NumberStyles.Any. It includes AllowThousands, so under a culture whose group separator is '.', the text "1.80" parses successfully as 180. The invariant fallback never runs, and the user silently gets a value a hundred times too large. Any also accepts currency symbols, parentheses as negatives and trailing signs, none of which make sense in these boxes. NumberStyles.Float drops thousands grouping and keeps leading and trailing whitespace, a leading sign, a decimal point and an exponent. With Float, "1.80" fails in es-ES and the invariant parse gives 1.8.

I'm keeping the two-culture order, and the NaN and infinity rejection after parsing stays as it is. The same pattern appears in the other LeerDecimal and Numero helpers and in the control editors, so all of them need the same change, or input would behave differently from box to box. One trade-off: "1.000" typed in es-ES now reads as 1.0 rather than 1000, and grouped input is no longer accepted. For these small measurement values that seems right. A test should run under es-ES and check that "1.80" and "1,80" both give 1.8. It should also check that "(5)" and "abc" fall back to porDefecto, and that "1e2" still gives 100.